Restarting the till sometimes fails: if the single-instance mutex cannot be released, the new copy is never started and the till just stays up or closes without coming back. A restart should always start the new copy, and the new copy must not mistake itself for a second instance.

Restart today calls ReleaseMutex on _appMutex and only then calls Process.Start on Environment.ProcessPath, all inside one try. ReleaseMutex throws ApplicationException when the calling thread does not own the mutex, which can probably happen when Restart runs on a thread other than the one that acquired it. The outer catch then takes the exception, and Process.Start is skipped. Even a successful release leaves the handle open, so the named mutex object may still exist when the new copy checks for it.

I'll wrap ReleaseMutex in its own try and catch ApplicationException only, logging it through FileLogger under "Restart". I won't let the outer catch absorb it. After that I close the handle and start the process, so the new copy always launches. A null _appMutex still passes through. Whatever the outer catch does after a failed start stays as it is. A test should make Restart run from a thread that does not own the mutex and check that the new process still starts and the exception is logged. The doc comment needs to describe this behaviour.